The card monitor misbehaves in several ways. Adding or removing slots from the monitored list while it runs can break its pass over that list. Calling Start again leaves the old loop running next to the new one, so events come twice. With no handler attached, firing an event fails. A card already present at start is reported as inserted twice. After a removal event, a later shrink of the list can report the same removal again. Each insertion and each removal should be reported exactly once, and the monitor should keep running while callers change the list.

Right now StartMonitor walks CheckedSlotList directly in several places: the shrink check, the growth check, and the slot-event handling. The helper that counts present tokens does the same. The list is handed over by reference, and AddBRIVIVIAMonitor and RemoveBRIVIVIAMonitor change it from the caller's thread. A foreach over a List that changes mid-walk throws. The catch block reads ErrorCode, so it probably only handles the Cryptoki exception type, and the throw probably escapes and ends the monitor thread. I will walk a ToArray copy at each of those places. That keeps the by-reference handoff the class documents. Each pass still sees the caller's changes, just as of the moment it takes the copy. A lock would also work, but it would need the add and remove methods to share it, and a snapshot is enough here.

Start does not join the old thread. The doc comment says Monitoring reads false until the new thread sets it. Once the new thread sets monitoring to true, the old loop's condition is true again and both loops keep firing. I do not want Start to block on a join while the old thread may be waiting in Thread.Sleep or GetSlotEvent. Instead, each loop also checks that monitorthread is still the current thread. The final "monitoring = false" only runs in that same case, so an old thread that exits late does not clear the flag for its successor.

Events are raised by direct calls in most places, which throws NullReferenceException when nobody subscribes. I will switch to ?.Invoke everywhere. The one spot that already checks CardRemoved != null keeps its check.

The startup path fires CardInserted for the last slot and keeps its token, but leaves p_slot null and iTokensPresent at 0. On the first pass the list count is larger than 0, so the growth branch finds the same slot and fires CardInserted again. I will record p_slot and set iTokensPresent to the list count at startup. The growth branch will also skip a slot that is already p_slot. That way a growth pass that lands on the current card does not produce a remove-then-insert pair for it.

In the slot-event removal branch, the code passes s.Token, the token of the slot that just lost its card. It clears p_token but leaves p_slot set. When that slot later leaves the list, the shrink branch still sees p_slot != null and fires CardRemoved a second time, this time with a null token. I will pass the remembered p_token and clear both values, which matches what the other CardRemoved calls already do. The header and inline comments will be updated to describe the copy, the thread-ownership exit, and the new startup state.

Tests should pin down several things. Start with a card in the last slot should give exactly one CardInserted over a few passes. A removal event followed by removing that slot from the list should give one CardRemoved, carrying the card's token. Adding and removing slots while the monitor runs should not stop it. Calling Start twice should leave one loop raising events, with Monitoring true afterwards. Running with no subscribers should not throw. The slot event source probably needs a fake module for these tests to run without hardware.